The game tests drive the jump by calling the manager's jump methods and the slide-jump skill directly, so they never go through the jump button the player actually uses. A broken button, such as a slide below a full gauge that slashes, or a full-gauge slide that does nothing, would go unnoticed. The boss-kill icons are not checked either, and today they do not follow the waves reached. The tests should press, drag and release the jump button like a finger does, and confirm that one boss icon is lit per ten waves reached.

Right now the jump-gauge test calls UIGameManager.JumpReady and UIGameManager.Jump three times. For the skill it calls PlayerController.SlideJumpSkill by name. That skips the CustomButton's own pointer handling. The test proves the game logic works but not that the button routes a slide correctly. I want one helper that acts as the finger on CustomButton[1]: OnPointerDown, then OnDrag at 0 300, then OnPointerUp. The host now accepts an X Y screen point for pointer handlers, which is what makes the drag call possible. The same slide should then mean two things depending on the gauge, and the test can pin both down.

Below a full gauge, after a short wait, the knight should be jumping and no SkillSlash should exist. I assert both right after the slide rather than polling. A late slash would then not be caught. X stays held so towers don't interfere during the three jumps. Once the gauge is full, the identical slide should empty jumpGauge and cut floors from the tower, as the old direct call did.

For the boss test, UIGameManager computes iconType as the building level divided by 10, but nothing uses it. I make it activate bossKillIconObj[i] exactly when i < iconType. At a boss stage, BUILDINGLEVEL is stage * 10 + 10, so iconType is stage + 1. Icons 0 through stage should then be active and the rest inactive. At the first boss only the first icon lights, not the second. The assertion assumes six icons, which I should confirm against the scene. It reads the array through SceneKit.Get and also needs LINQ's Enumerable in the test file.